The interop wrapper for the open-site/open-plant ActiveX controls has no way to read the control's last error text. When a call fails, callers get no explanation. The wrapper also lacks the usual coclass-level interfaces and event-source declarations for the plant and site controls. Without them, the controls can't be used through the conventional `ucOpenSite` / `ucOpenPlant` types, and the event-provider classes are never tied to anything. I want a read-only `LastErrorMessage` property that callers can query after a failure. I also want both controls usable through those standard interface names, with everything compiling cleanly.

Right now the dispatch interface near the top only goes as far as the method taking the optional `ref bool showProjects`, and the class that implements it stops at the same point. The control keeps an error string, but nothing in this wrapper declares a member for it. The file also ends after the last property block. Nothing declares the event-source dispinterfaces, the `_Event` interfaces that tie them to their providers, or the `ucOpenPlant` / `ucOpenSite` interfaces carrying `CoClass` attributes that point at `ucOpenPlantClass` and `ucOpenSiteClass`.

For the error text, I'll add a get-only `LastErrorMessage` to the interface. I'll mark it with `DispId(1745027072)` and return it as a `BStr`. The class has to get the same member as a `public virtual extern` getter with `InternalCall`, like its other members, or it won't satisfy the interface. The id must match what the control actually exposes, or late-bound calls fail. I'm putting the member last in both places so existing members keep their positions. A setter is deliberately left out because the value is read-only.

Both controls declare no events, so the two event-source interfaces (GUIDs `3F663D11-…` and `E1479153-…`) stay empty and are marked hidden, non-extensible and dispatchable. Their `_Event` counterparts stay empty as well. They exist so `ComEventInterface` can name `__ucOpenPlant_EventProvider` and `__ucOpenSite_EventProvider`. The simpler option would be to expose only the underscore interfaces and the classes. I'm not doing that because the coclass interfaces give consumers the conventional type to work with. The site one also carries `ComConversionLoss`.

Other code has to change with this. Those provider classes' `Dispose` calls `this.Finalize()`, which C# does not permit. I'll drop that call and keep only `GC.SuppressFinalize`. The AxHost wrapper for the site control now casts its `ocx` field to `ucOpenSite___v0` rather than `_ucOpenSite`. That name is unclear to me, so whether it exposes the new property still needs a look. A test should create each control and cast it to its coclass interface. It should read `LastErrorMessage` after forcing a failed call and confirm a string comes back. It should also reach that property through late-bound dispatch by its DispId, so the id is checked too.